In the SQL column class in the LANNENEX.SQL namespace, the private field behind the DataScale property is named as if it held a date ("date scale"). It actually holds the number of digits after the decimal point for decimal columns. The name misleads anyone reading the constructors, the reset paths and the copy logic, and it does not match its siblings _dataType and _dataSize. Please give the field a name that matches what it stores, with no change in behaviour. The public DataScale property must keep its name and semantics, since callers use it.

The class keeps column metadata in private fields: _type, _dataType, _dataSize, and a nullable int called _dateScale. The public DataScale property reads and writes _dateScale, and its doc comment says it is the number of digits after the comma, which only matters for 'decimal'. The field is used in several places. The attribute-based initialisation sets it to null when _dataSize is null and otherwise to attribute.Size.Scale. Three other initialisation paths reset it to null alongside _dataSize. The copy path takes it from copyFrom.DataScale. Every use treats it as a numeric scale, so "date" is a typo for "data". Nothing here relies on the misspelling.

The fix is a pure rename of the private field to _dataScale, so it matches _dataType and _dataSize. I am not touching the public property DataScale. It already has the right name and is the external contract, and renaming it would ripple into callers for no gain. The only other option would be to leave the field and add a comment, but a comment does not stop the wrong name from showing up at every assignment site. Because the field is private, I expect every reference to sit in this class. The compiler will flag any occurrence I miss, so the rename is low-risk. I should still search the project for the old spelling in case something reaches it by name through reflection or serialization. I don't expect that, but I want to check before assuming.

The rule that scale is only taken when a size is set has to survive unchanged, including the null result when size is missing. The resets to null in the other paths and the copy from copyFrom.DataScale also stay exactly as they are. I am deliberately not fixing the neighbouring misspelled Unqiue property used in the copy path. That is a public name, and changing it is a separate, API-affecting decision.

A test should build a column from an attribute with a size and a scale, and check that DataScale returns that scale. With no size, DataScale should be null even if the attribute carries a scale. A copied column should keep the same DataScale. Together these show the rename changed no behaviour.